Fleeing civilians behave wrongly. A civilian flees using the rooms around where it spawned, not where it stands now. It drops back to wandering while a zombie is still close, and it keeps fleeing once the zombies are far away. One of its candidate flee points also lands farther out than the rest. Civilians should flee from nearby zombies, using the rooms they are actually in, and calm down once the threat is beyond the flee distance.

The flee state fills `rooms` once in its setup from `RSM.GetMyRoomsAndNeighbors(NPC.gameObject)`, so every later flee works from the rooms around the spawn point. I'll keep the setup call and fetch the rooms again at the top of `EnterState`, before `FindFleePoint` runs. That way each flee starts from the civilian's current position. The exit test in `UpdateState` is also inverted. It returns to `wander` when the nearest zombie is closer than `minFleeDistance`, which is exactly when the civilian should keep running. Flipping it to "farther than" gives the intended behaviour. The existing comment says the state also returns when no zombie is left, and that case keeps working after the flip, probably because `dist` starts at a large value. I'll fix the comment along with the condition.

In `FindFleePoint`, the back-right diagonal is the only offset that is not normalized, so it sits about 1.41 times `minFleeTravelDistance` away. I'll normalize it rather than rescale the others, so all eight candidates lie on the same ring. The wander state has the same unnormalized diagonal and a `TimeSpan.Seconds` misuse, and those are being fixed alongside this. A test should check that a zombie placed near the reached flee point keeps the civilian in `Flee` with a new destination instead of falling back to wander.